The player activity's code is hard to read. The field holding the chant number passed in through the intent is misspelled. Inside the loop that builds the per-singer chant list, a local variable has the same name as the field holding the current chant's name. Readers can easily mistake one for the other. The names should clearly say what each holds, and the app's behaviour must not change.

The activity reads the chant number from the "chantnum" intent extra into a field called numchatn. That name is a typo, and it is later turned into a string for thismusicplay inside the timer callback. I am renaming it to numchant everywhere it appears: the declaration, the assignment in OnCreate and the callback. No other meaning changes.

The confusing part is the loop over resultlist. There a local string namechant holds the result of mysqlitedb.selectchant for each item's chantnum, and the code checks whether it is empty before filling chantforsinger. C# lets a local hide a field, so this compiles and works. But the field namechant already means the name of the playing chant, which the timer writes into txtchantname. Anyone editing the loop could easily mix the two up. Renaming the local to savedchant says what it holds: the value stored for that chant number, where empty means none was found. I am not touching the field, so the "chantname" extra and the label text stay the same.

The other activities are getting the same treatment, with renames like countsingers and chantnum, so this fits that cleanup. Since behaviour is unchanged, a check should confirm that the play-time label still shows the correct chant name and that the list still includes only chants with no saved entry.